The $ON5 show serializer no longer builds against the current Din/Pixie show codec. The codec's format and verdict enums have been reworked. The serializer still asks for a `Pixel` format and checks for a `Valid` verdict, and neither of those exists in the codec anymore. Update the serializer's full decode, strict header decode and tolerant header read so they use the codec's current names. Reading $ON5 shows and headers should keep working as before, and failures should still be reported with the codec's verdict in the message.

Three call sites in DinPixieEshowSerializer go through DinPixieShowCodec: the full show decode that builds StandaloneShowFrame entries from codecShow.Scenes, DeserializeHeader, and the tolerant header reader. The tolerant reader first returns Empty when the first HeaderSize bytes are all 0x70. Each of the three passes DinPixieShowFormat.Pixel and compares the result to DinPixieShowVerdict.Valid. The codec now names its formats and verdicts differently. The $ON5 layout this serializer handles is DinPixieShowFormat.Psa2, and success is DinPixieShowVerdict.Ok. So the serializer is simply out of step with the codec's names.

The fix is a rename at all three sites, with nothing else touched. The extra 134 argument to Decode stays as it is. The exception and Malformed messages keep interpolating the verdict, so they will now show the new enum member names, which is acceptable. I considered adding a local alias or helper for "format plus success check". With only three uses and a codec whose vocabulary now matches its own documentation, that would just be another layer to keep in sync. I also need to check that Psa2 really is the format this serializer's header size and CRC assumptions match, and not merely the nearest-sounding member. The epoch-based scene start comment still applies unchanged.

Tests should pin down three things. A known $ON5 fixture should decode to the same frames and header parameters as before. A corrupted header should make DeserializeHeader throw InvalidDataException and make the tolerant reader return Malformed, with the verdict text in both messages. An all-0x70 header should still read as Empty.